Two sync tests in this test class, J150 (project classes, projects and receive/dispatch styles) and the currency/exchange-rate test, each repeat about twenty identical lines. Those lines start the local REST server, reset the tool's login and queue state, pack the source account's archives for the chosen functions, and import them into the target account while temporarily overriding the web port and patch version. Every new sync test would copy the same block again. The tests should say only which accounts and functions they sync, with the setup written once and behaving exactly as it does today.

Right now J150 and the currency test each build the whole sync environment inline. They take a free port from RestCallerTests.FreePort and serve on it. They set LocalPubFun.OnTool, clear SimulateLoginHelper.SyncTaskID, and call SyncRunningTask.StartServiceListen(0, null) to drop messages queued by earlier tests. Then they build an AccInfo whose ServerIP points at that port and whose Acc, UserName and UserPwd come from the source account number. They wrap it in a SyncConfigInfo with task id "t1" and the chosen function names, and pack it with WizardAccountSyncTests.Pack. Finally they swap ServerConstants.WebPort and the TPLUS_PatchVersion environment variable around WizardAccountSyncTests.Import, and in a finally block restore the web port and clear the variable. The two copies differ only in the source number (72 or 105), the target number (73 or 106), and the function list.

Nothing is broken. The cost is duplication: each test is mostly plumbing, and it is hard to see what a test is about. More sync tests in this class are likely, and each would need this block copied again. If a copy drifted, for example by forgetting to restore the web port or the environment variable, it would leak into later tests.

I'll pull this into a private static helper in the test class that takes the source account, the target account, and the function names as params string[]. With params, each call site reads as one line, such as Sync(72, 73, "出入库类别", "项目分类", "项目"). The AccInfo fields follow the patterns already used: Acc is "[n]账套n", the user is "a" plus n, and the password is "pw" plus n. I'll check that both existing tests match those patterns exactly; for 72 and 105 they do. The function list becomes a List<string> through ToList, which needs System.Linq. The file probably already imports it, since the test bodies use Cast and Select.

I considered passing a ready-built SyncConfigInfo or AccInfo instead. That would leave most of the boilerplate at each call site and gain nothing, because both tests use the same task id, login time and patch version. Moving the helper into WizardAccountSyncTests or RestCallerTests would widen the change beyond this class. Those files are not touched here, so the helper stays private to this file.

The restore order has to stay as it is. The old WebPort is saved before it is overwritten, the import runs in try, and the finally block restores WebPort and clears TPLUS_PatchVersion even when the import throws. The queue reset and the SyncTaskID clear must still run before packing, so each test begins with clean tool state. The seeding of the source and target databases stays in the tests, before the call. The assertions that read ds[73] and ds[106] stay after it.

No new test is needed, because this only restructures existing tests. What confirms it is that J150 and the currency test still pass with unchanged assertions. In J150 the project-class and receive/dispatch-style parent chains must arrive in the target. In the currency test the expected EUR and USD exchange-rate rows must be exactly the same. Running the class as a whole also checks that the port and environment-variable restore still isolates the tests from each other.